The portal companion travel code carries bare numbers that should come from the shared companion rules: a 10-metre gather radius, an 8-second wait for answers and a 5-second window for re-hitching a cart. If the rules change, these copies drift. Some local names also mislead: a ZDO for an animal is named as if it were a prefab, and a loaded scene instance is called "prefab". A trailing comment on the cart clearance constant repeats its doc comment. Behaviour should stay the same; the code should read truthfully and take its limits from one place.

Right now the companion search calls Character.GetCharactersInRange with a literal 10f, and the comment says PortalCompanionRules.InReach then decides the real reach. So the gather radius and the reach rule are two separate numbers that only agree by coincidence. The trip polling has the same problem. It keeps waiting while now - trip.Asked <= 8f and gives up on re-hitching once now - trip.Asked > 5f. Those timing limits belong with the other companion rules. I want the search to use PortalCompanionRules.Reach, and the two timeouts to use PortalCompanionRules.AnswerWait and PortalCompanionRules.HitchWait. The other file is also moving to named limits such as AskEvery, WaitFor and Quiet, so this matches it. I still need to check whether these members exist on PortalCompanionRules. If they don't, I'll add them with the current values, 10, 8 and 5, so nothing changes. I also need to confirm that InReach reads Reach. If it uses a wider bound, gathering at Reach would miss candidates it would accept.

Keeping the comparison operators as they are matters. At exactly AnswerWait the client still waits, because the test is <=. Just past it, an unanswered cart counts as a refusal. Once the time passes HitchWait, or if the cart never came, hitching returns false. If the cart has not loaded yet, the method returns true and waits, even inside that window. Only the limits move; the operators stay the same.

The renames are for readability only. In the animal loop, prefabZdo holds the animal's ZDO, not a prefab, so I'll call it animal and use its GetPrefab to look up the kind. In the hitch step, FindInstance returns a live scene object, so calling it instance instead of prefab makes the GetComponent<Vagon> call read correctly. I'll also drop the trailing comment on CartClear, since the doc comment above it already explains the clearance. The fix-the-comment step is to make the gather comment say "within Reach" instead of "ten metres".

A test should pin down the timing edges: still waiting exactly at AnswerWait, giving up just after it, and no re-hitch just past HitchWait. It should also check that a companion standing just inside Reach is gathered and one just outside is not, so the gather radius and InReach stay in step.